The payments-header service contract is missing some lookups that the client screens need. Today there is no way over HTTP to get the payment-detail rows that belong to a given header id. There is no way to fetch specific payment methods ("formas de pago") by a list of ids. There is also no way to search payment methods with filters: all or only some, grouping, card type, code and description. Without these, the forms for payment details and payment methods cannot load or search their data. The operations should follow the same GET/JSON conventions as the rest of the service.

Right now the partial service interface for payment headers (in the Lansazo.WcfService namespace) exposes combo fillers such as Encabezados_PagosDet_FormasPagoFillCombos and Encabezados_PagoDet_TiposTarjFillCombos. It also has save operations like EncPagoSaveChanges and EncPagoSaveChangesFactPos, plus "Maxima" getters. What it lacks is any read path that returns full entities for a specific key or a filter. So a client that needs the detail rows of one header, or needs to search payment methods, has nothing to call.

I'll add three GET operations. EncPagoDetByIdEncab takes an int idencab and returns a List of Encabezados_PagoDet_NoRef. Encabezados_PagosDet_FormasPagoGet takes a string ids and returns IEnumerable of Encabezados_PagoDet_FormasPago_NoRef. Encabezados_PagosDet_FormasPagoFind takes bool todos plus string agrupacion, tipoTarj, codigo and descripcion, and returns the same type. I'm copying the shape that sibling contracts already use, such as CuentasGet?ids={ids} and the new MonedasFind and CuentasTiposPucFind. That shape is: Method GET, query-string UriTemplate, JSON request and response, and BodyStyle WrappedRequest. Keeping the convention identical means client code can build the URLs the same way it does for other entities. Using the _NoRef types keeps serialization free of navigation cycles, as the existing save operations already do.

Edge cases need care at the binding layer. Every UriTemplate variable name has to match its parameter name exactly, or the service host fails to open. The bool and int query values must parse, or the request is rejected before reaching the method. Empty filter strings in Find arrive as null. The implementation probably has to treat null as "no filter", and todos presumably toggles whether inactive rows are included. That needs a look against how the other Find methods behave. How the ids string is split (separator, blank values) should match the existing *Get?ids= implementations.

Beyond the interface, the service class has to implement all three methods. The repository or query layer probably needs matching calls. Tests should pin down four things: the detail rows returned for a header id are exactly that header's rows; an unknown id yields an empty list; Get by ids returns only the requested rows; and each Find filter narrows results independently, with null filters returning everything.